The recursive directory-copy helper `FileCopy` stores the current folder's name in a variable called `color` and each subfolder path in one called `child_color`. These names have nothing to do with what the values hold, which makes the copy logic confusing to read and maintain. Rename them to say what they hold, with no change in behaviour.

`FileCopy` takes a source and a destination directory, creating the source if it is missing. It takes the source's last path segment via `Path.GetFileName` and stores it in `color`. It makes a folder of that name under the destination, copies every file into it with overwrite enabled, and then recurses into each subdirectory, building the child path in `child_color`. Nothing about these values relates to color. The names look carried over from some other context, and a reader could easily think the function only handles color-specific folders.

I'll rename `color` to `dirName` and `child_color` to `childDirName`, updating every use: the existence check, the `CreateDirectory` call, the `File.Copy` target and the recursive call. This is a purely local rename inside one method. The signature, path concatenation with backslashes and overwrite flag stay exactly as they are, so callers are unaffected. I'm deliberately not mixing in other cleanups such as switching to `Path.Combine`, so the change stays obviously behaviour-neutral. Existing copy behaviour, including nested folders landing under the destination, should remain identical.